Three cross-thread helpers in this form class, SetVisible, SetOpacity and UpdateView, each marshal back to the UI thread with needless clutter. Each declares a local delegate variable, sets it to null, tests it against null and only then fills it in. That null check can never fail, so it only misleads readers. Simplify the marshalling so it reads plainly, while keeping behaviour exactly as it is.

Each method declares a local MethodInvoker mi set to null at the top, then inside the InvokeRequired branch checks whether mi is null, assigns an anonymous delegate that calls the same method again with the same argument, passes it to this.Invoke and returns. Because mi is a fresh local on every call, the null check is always true, so it caches nothing and reads like a leftover from a pattern meant for a field. In SetVisible and SetOpacity this sits inside a try block after an IsDisposed check; UpdateView has no such guard. I want to pass an anonymous delegate cast to MethodInvoker straight into this.Invoke, drop the local entirely, and keep the return right after.

I could promote mi to a field to make the caching real, but the delegate captures the argument (isVisible, opacity), so one cached instance would be wrong for those two methods. Inlining is the honest fix. The synchronous Invoke, the recursion onto the UI thread, the disposal check and the surrounding try stay exactly as they are, so the behaviour does not change. Callers need no changes. A test should confirm that calling each method from a worker thread still sets Visible or Opacity on the UI thread and blocks until it is done.